The native plug-in hands us replies and asynchronous messages that it has already split into code, device id, command id and data. Bluetooth state changes also arrive from it. Today the bridge only takes raw reply bytes, so none of this reaches the robot or the Bluetooth monitor. These updates need to flow through the normal receive path.

Right now this factory builds a ResponseUpdate from a robot id and raw bytes, plus a notification update. The plug-in path that parses packets itself has no entry point here. One option is to add a second decoding path that builds Response objects straight from the parsed fields. I'd rather not, because that would duplicate the response-type registry and the sequence-number matching in RobotCommandProcessorSession. Instead I repack the parsed reply. NativeResponseUpdate asks the session, through PacketForParsedReply, to rebuild it as the reply to a message of that robot still waiting on that DeviceCommandId, and then feeds it to robot.ReceiveData. For async messages the cid is the asynchronous id, so PacketForNotification rebuilds a notification packet and the existing ResponseUpdate handles it. The did is then unused. Bluetooth state goes to BluetoothStateMonitor.ReceiveBluetoothState.

There are edge cases to settle. What happens when no message is pending for that command probably depends on PacketForParsedReply and still needs a look. Data may also be empty. Tests should check that a parsed reply decodes as its registered type with the given code, and that a parsed async message decodes as its registered async type.